When an action takes a list of requests, such as a list of PenMainRequest passed as penMain, the request validation filter does not let an otherwise valid list through. It fails while inspecting the list itself. A valid list should pass validation with no error response, the same way a single valid request does.

ValidateRequestAttribute recursively walks every public property returned by model.GetType().GetProperties(), and it has no cycle guard. A List<T> exposes its indexer, Item, as a public property. Reading that property needs an index argument, so when the walk tries to get its value without one, it throws instead of returning a value. The walk is inside a try, and I still need to check what its catch does. Probably it turns this into an error response or an exception, so the list case never gets a clean pass. The fix is to leave indexers out of the walk by keeping only properties whose GetIndexParameters() is empty. I prefer that to special-casing lists or IEnumerable, because it fixes the real cause for any type that has an indexer, and ordinary properties like Count are still visited. I also need to check whether the list elements are still validated some other way, since they are no longer reached through Item.

The test builds an HttpActionContext whose request has an HttpConfiguration set, so that creating a response would work if the filter tried to. It puts a List<PenMainRequest> into ActionArguments["penMain"], runs OnActionExecuting, and asserts that context.Response stays null.